Two regressions slip past the current tests. First, visiting the Store and its Upgrades tab and then returning to the game may leave signal listeners behind, which could pile up into duplicate handling. Second, releasing a drag on the Credits list may stop it dead instead of letting it keep gliding. Both should be caught so they stay fixed.

The store test taps Store and then Back To Game. It checks that two coin-view refreshes happen after a short wait and that the SoundManager survives. It never opens the Upgrades tab, and it never checks whether opening and closing these screens leaves extra listeners on the game's signals. I want to open Upgrades Tab with short waits in between. I'll record the total listener count first, using the new Listeners helper that sums every GameSignals field. At the end it should be exactly one higher, and that one is the test's own REFRESH_COIN_VIEW listener. Counting all the signals catches a leak on any of them, not just one I thought to check.

The credits test checks that dragging raises the scrollable area's Value above zero. It then releases and reopens straight away. That shows the drag works but says nothing about momentum after release. I'll store the Value from the drag, release, wait 0.1, and require the Value to be strictly greater. The existing check that reopening resets the Value to 0 stays.